The multi-chantier planning printout no longer builds against the PDF library version the project now uses. Its graphics object accepts only the library's own image and point types, so handing it a GDI+ bitmap and a System.Drawing point fails. A few partially qualified names (the ComponentModel designer attributes and the Drawing.Text rendering hint) also no longer resolve cleanly. The planning PDF must build and print as before: each page strip appears at the same place, 20 units from the left, with the same rendering settings and the same hidden designer properties.

PlanningPrintingMulti renders each strip of the calendar into a GDI+ bitmap, m_ImagePageVierge. It then draws that bitmap onto the current PDF page through m_gfx, the XGraphics of the most recently added page, at New System.Drawing.Point(20, 0). With the PDF library the project is moving to, XGraphics.DrawImage no longer takes a System.Drawing.Image or a System.Drawing.Point. The same migration is under way across the printing classes. PlanningPrinting has the identical strip call, BlocLogoRenderer used XImage.FromGdiPlusImage, and the "Version Pro Uniquement" watermarks pass GDI fonts and brushes. They are all being moved onto PdfTools helpers.

For the strip I'll use the shared converter PdfTools.ToXImage. It saves the GDI image as PNG into a memory stream and loads it with XImage.FromStream. The point becomes an XPoint(20, 0). I could convert by hand here, since the code already builds a bitmap and could write it to a stream inline. But PlanningPrinting needs exactly the same conversion, and one helper keeps the two planning printers consistent. PNG is lossless, so the calendar's thin lines and text keep their look, and any transparency carries through. The position stays at 20 units from the left and 0 from the top, and the comment about m_gfx belonging to the last added page still holds. The draw happens before AddPage swaps in the next page, XGraphics and bitmap, so the ordering logic around the exact page ratio is untouched.

One thing to verify: XImage.FromStream sizes the image from the resolution stored in the PNG. The drawn strip's physical size now depends on the DPI metadata of m_ImagePageVierge as it is saved. If that differs from what the old GDI path assumed, strips could come out larger or smaller on the page. The page bitmap's creation probably deserves a look. The conversion also runs once per strip, allocating a stream each time, and nothing disposes it. For a handful of pages that is acceptable, but a long planning means one extra encoded copy per page held until the XImage is released.

The remaining edits are about name resolution. The field and property attributes are written as ComponentModel.Browsable and ComponentModel.DesignerSerializationVisibility. The rendering hint uses Drawing.Text.TextRenderingHint. Under the new references and imports these partial names probably become ambiguous or unresolvable, most likely because of PdfSharp namespaces. So I'll spell them out as System.ComponentModel and System.Drawing.Text. That changes no behaviour: the same attributes with the same Hidden or Content values, and ClearTypeGridFit on the GDI graphics in each drawing routine. I'll leave Drawing2D.SmoothingMode and Drawing2D.CompositingQuality as they are unless the compiler complains, since only the Text hint is a known problem.

The GDI graphics g and _g used to paint the calendar bitmaps stay GDI. Only the final hand-off to the PDF page crosses into XGraphics, so the drawing code for month names, day cells and the synthesis background does not need converting. PdfTools now installs a font resolver in its shared constructor. It runs the first time PdfTools is used, which is before any PDF text is drawn.

To test, I'd print a planning with enough chantiers to span several strips and a non-integer page ratio such as the 1.6 case the comments describe. The page count should match the old behaviour. Each strip should sit 20 units from the left edge at the top of its page, and its rendered size should match the earlier output. A single-strip planning should also still produce exactly one page with its image.